The renderer view model crashes with NullReferenceException in several everyday situations. When nobody is subscribed to its UI change notification, it throws on volume updates, mute toggles and SetMute. Jump throws when the selection is not a ListViewItem. SetMute throws when no renderer is attached. CanSetVolume reports volume as supported even when the renderer refuses the probe. These paths should degrade quietly instead: skip the notification, ignore the bad selection, return false, and report "unsupported". A missing subscriber or a missing device should never take down the controller UI.

Right now the renderer view model calls the `ct` delegate directly in four places. These are the "Volume" case of the property-change handler, the Volume setter, the mute-toggle setter and SetMute. If no handler is attached, each of these throws. Jump casts the selection with `as ListViewItem` and then reads `item.Content` without checking for null, so any other selection throws instead of being ignored, as its summary's "must be" allows. SetMute dereferences `this.renderer` unconditionally. CanSetVolume sets `_supportsSetVolume = true` after calling `SetVolume`, whatever that call returned, so a renderer that returns false for the probe still counts as supporting volume. Its final `(bool)this._supportsSetVolume` cast also throws when `renderer` is null, because the nullable is never assigned in that case.

The fix is a local guard at each site. I check `ct` before calling it, return early when `item` is null, and test `renderer != null` before calling SetMute. For CanSetVolume I store the actual boolean result of the probe and return `_supportsSetVolume == true`. That way a null cache (no renderer) yields false without caching anything, and a later call with a renderer attached still probes. I could instead make `ct` default to an empty delegate. But the other renderer view model is to handle its `_updateUIEvent` with explicit null checks at each call, so matching that pattern keeps the two consistent. The doc comments on Jump, SetMute and CanSetVolume need updating to describe the new behaviour. The old ones say selected "must be" a ListViewItem and don't mention refusal or the no-renderer case.

Edge cases to keep in mind: the probe still runs only in Play and Pause, and an exception still marks volume unsupported. An explicit false from SetVolume is now cached permanently, exactly like an exception. That is the intended behaviour, but it means a transient refusal sticks. SetMute with a null renderer returns false and sends no UI notification.

Related files need the same treatment, so this is not just a local fix. The local-playback view model needs the same Jump and `_updateUIEvent` guards. The library view model needs CenterRenderer null checks before adding to the playlist, and should unsubscribe the previous center renderer so handlers do not accumulate. Tests should pin down the following: setting Volume and mute with no subscriber does not throw; Jump with a non-ListViewItem is a no-op; SetMute with no renderer returns false; CanSetVolume returns false and caches false when the renderer's SetVolume returns false; and CanSetVolume returns false without caching when there is no renderer.